Reading parameters back from a module accepts a unit code of 8, which lies past the eight supported units, and then goes on to fill in the remaining fields from it. A stored unit code of 8 should be refused as an unconfigured module, the same as any other out-of-range code.

The read-back handler gets the unit code from m_RecvModbus[3] and [4] and treats it as unconfigured only when it is below 0 or above 8. With eight units, the valid codes are 0 to 7. So 8 gets through the check and the rest of the read-back runs with a unit that has no entry in the list. The fix is to tighten the upper bound to 7 and correct the comment that says "0 to 8". The early return stays as it is: it shows "模块参数尚未设置，请先设置模块！" and leaves the other fields alone. I'm choosing the bound over clamping or mapping the value, because an out-of-range code really does mean the module was never set up.

The test should pin down the boundary value itself. It writes 8 to the unit register at 0x40 using function code 6, reads the echo, then clicks m_button_ReadReset2. It should then expect exactly that one message. A code of 7 probably still needs a look to confirm it reads back normally.